In a game window smaller than the one the menus were designed for, for example 1024×600 instead of 1280×720, the hero/profile editor screen places some of its controls off the screen. Players then cannot see or reach them. Every control on the editor should stay within the visible window at smaller resolutions, and the player should still be able to confirm and leave the editor.

The profile editor, ProfileEditScreen, is opened from the main menu through "mnuProfile0". Its UIEntity children appear to be positioned for a 1280×720 layout, so in a smaller back buffer some of their DestRect locations probably fall outside the screen. I need to find out how the screen computes those positions. Where absolute coordinates are used, I will derive placement from Game.ScreenWidth and Game.ScreenHeight, or scale it to them. Clamping each element one by one would hide the symptom and could leave controls overlapping, so I prefer fixing how positions are computed.

The test should resize the back buffer to 1024×600 through Game.Graphics and ApplyChanges. It then opens the editor and asserts that no UIEntity's DestRect.Location lies outside the rectangle from (0,0) to the screen size. Listing the names of offending entities makes a failure readable. The test then presses "mnuOK" to leave the screen. A finally block has to restore 1280×720 so that later tests are not affected. Checking only the top-left location is a modest bar. A tighter check on full containment is something I may add later.